Financial user preferences, such as whether a user may use every cash register, and the user's default register and treasury, are resolved per user only. A user who works in several companies gets the same defaults in all of them. Preferences should follow the company the user is logged into, so that opening a register picks the right defaults.

On first load, the register-opening page reads three things using only the logged-in user: the "all registers" flag from PreferenciaUsuarioFinanceiroBusiness.IsTodasRegistradoras, the default register from RegistradoraBusiness.GetRegistradoraPadrao, and the default treasury from GetTesourariaPadrao. If a user belongs to more than one company, these lookups cannot tell the companies apart. The business methods are gaining a company parameter, so every caller has to pass the company too. Here I pass PageUtils.GetEmpresaLogada(Page), the same call the other financial pages are switching to, rather than adding a separate per-company lookup on this page.

The same call sites need updating in the attendance control, the register entry page, the receivables page and the voucher page. Any other callers still need a search. GetRegistradoraPadrao can still return null, and the code that follows should keep handling that. A test should log one user into two companies that have different default registers and treasuries, and check that each company loads its own values.